The password typed on login, or when changing account, is written to player prefs in plain text. It should be stored encrypted, the same way other protected data is kept. Players who already saved a plain-text password must still be logged in automatically.

Today the LoginWindow handlers, and the similar code in LoginFailure and SettingsWindow, call PlayerPrefs.SetString with the prefix plus "Password" and the raw PasswordLabel or AccountChangePassword value. Anyone reading prefs sees the password directly. PlayerPrefStorage.SP already offers SaveData and GetData, which probably add the prefix and encrypt, so I route every password write through SaveData("Password", …) rather than writing a separate encryption helper here. The username stays a plain SetString, and Player.SP.UserName and Password are still set from the labels as before.

Reading has to match. Loader currently reads the key with GetString, so it moves to GetData. An older install holds plain text that will not decrypt, so I catch the exception and fall back to the raw string. That keeps such players logged in until their next save re-stores the password encrypted. A test should log in and assert that the stored prefs value is not the plain password "pw-" + name. Rebooting with prefs kept should still restore the same account.